In the daily plan report form, the filter labelled "Job Type" is still called a service type everywhere in the code: the checkbox, the combo box, the loader that fills it from job records, the local id passed to the report query, and the check handler. A doc comment even warns that "the control keeps the service-type name." This mismatch makes the form harder to read and to maintain. Rename everything behind the filter so the code says job type, as the screen does, with no change in how the filter looks or behaves.

Right now the designer file declares chkServiceType and cboServiceType. The checkbox shows the text "Job Type" at location (8, 164) and carries TabIndex 93. Its CheckedChanged event goes to chkServiceType_CheckedChanged. The combo box sits at (132, 162), starts disabled, and has TabIndex 92. In the code-behind, LoadServiceType calls JobBusiness.GetJobInfo and binds the JobModel list with JobID as the value and JobName as the display. The report handler reads the selection into a local named serviceTypeID and passes it to GetDailyPlanReportInfoByIdentity. So the data has been job data all along, and only the names are out of step. The doc comment on the loader exists only to explain that gap.

I want to rename things instead of adding more comments. The comment is a workaround for a bad name, and renaming removes the reason for it. The plan is to rename the two fields to chkJobType and cboJobType, set their Name properties to match, rename the loader to LoadJobType, and rename its local list to jobTypeList. The comment on the loader goes away because it no longer explains anything. In the report handler the local becomes jobID, which matches the JobID value member it reads.

The designer wiring needs care. The CheckedChanged subscription must point to chkJobType_CheckedChanged, so the handler method in the code-behind has to be renamed in the same step, or the build breaks. I need to check that the body of that handler also refers to cboJobType, probably by toggling its Enabled state. There may be a .resx file keyed by control name. It probably holds nothing for these controls, but I should look. Location, Size, TabIndex, Text, AutoSize, BackColor and FormattingEnabled all stay exactly as they are, so the layout and tab order do not change. The load-time comment that lists which filters start disabled names the combo box, so it has to be updated to say cboJobType.

The handler comment says the same filter set feeds every report button and that there are six handlers. That means the old local name and the old control references may appear in each of them, not just in the one I have open. I will search the project for ServiceType to find every reference to these controls. Other forms may also have their own service-type names, which I will leave alone if they are unrelated. This work is limited to the job-type filter. The query method's parameter name lives in the business layer, and I am not touching it here.

I considered keeping the old field names and only fixing the comments, but that leaves the confusion in place for the next reader. I also considered a broader rename of the business-layer API, but that is out of scope and touches shared code. Changing only this form keeps the risk low.

There is no new behaviour to test, so the check is that nothing regressed. The project must build. Checking the Job Type box should enable its combo box and unchecking should disable it. The combo box should start disabled and be populated with job names on load. Selecting a job and running each report button should pass the selected JobID into the query. With the box unchecked, or with no selection, the id should still be 0.